The driver route-visits endpoint constants are named only by trailing numbers (EndpointRouteVisits2, EndpointRouteVisits3). Nothing in the names says which one is the unversioned "drv" path and which one is the versioned driver API path, so callers can pick the wrong one. EndpointCargos2 is a similar duplicate that adds confusion. Name the endpoints so their meaning is clear, and drop the clutter.

Today the class holds three visits constants. EndpointRouteVisits is the bare "/route/{0}/visits". EndpointRouteVisits2 is "drv/route/{0}/visits", which is unversioned. EndpointRouteVisits3 prefixes DriverAPIUri, and the doc comment says that gives "drv/v8/route/{0}/visits". The numeric suffixes hide that difference, and the comment has to explain it. I'll rename them to EndpointDriverRouteVisitsUnversioned and EndpointDriverRouteVisits, so the versioned form gets the plain name, and point the comment at the new name. The string values stay the same, so request URLs don't change. The leading-slash rule noted nearby also still holds, because neither value gains or loses a slash. EndpointCargos2 ("/" + DriverAPIUri + "/cargos") looks like a leftover variant, so I'll remove it rather than rename it.

These are public static fields, so every reference to the old names in other files has to be updated in the same change, or the build breaks. I still need to check whether anything uses EndpointCargos2. If something does, it has to move to the other cargos endpoint, and I must be careful about the leading slash, because it changes how the path resolves against RemoteAddress. A test should assert that the renamed constants still produce exactly "drv/route/{0}/visits" and DriverAPIUri + "/route/{0}/visits".